The administrative district list form still carries handler names from the soil-subkind adjustment form it was copied from. Its load handler is named after the adjustment form, and its grid and view event handlers use an "Adj" prefix even though the controls are gridAdm and viewAdm. Anyone reading or searching the code for this form's behaviour is misled about which form and controls these handlers belong to. The handlers should be named after this form and its grid and view, so their names match the controls they serve. Runtime behaviour must stay exactly the same.

This form is named CL_Adm_District. Its grid is gridAdm and its view is viewAdm. On load it binds gridAdm to DBHelper.GetAdmDistricts(). The view is read-only, and the navigator's Edit, EndEdit and Remove buttons are hidden. The handler methods do not match any of that. The load handler is CL_Soil_Subkind_Adj_Load. The view handlers are viewAdj_RowUpdated, viewAdj_ValidateRow and viewAdj_InitNewRow. The navigator handler is gridAdj_EmbeddedNavigator_ButtonClick. Those names point at a different form and at controls this form does not have, which makes the code confusing to navigate.

The fix is a pure rename of these five methods so they follow the usual DevExpress/WinForms pattern of control name, underscore, event. That gives CL_Adm_District_Load, viewAdm_RowUpdated, viewAdm_ValidateRow, viewAdm_InitNewRow and gridAdm_EmbeddedNavigator_ButtonClick. I prefer this to leaving the names alone and adding comments, because designer-style wiring assumes the method names mirror the controls.

The event subscriptions live in the same file, inside the initialization code. The ButtonClick, InitNewRow, RowUpdated, ValidateRow and Load subscriptions each have to point to the new names. If any of them is missed, the build fails, so the compiler catches an incomplete rename. The bodies of the handlers stay as they are, so behaviour cannot change. I will leave local names such as drAdj inside viewAdm_ValidateRow alone to keep this change narrow, though they carry the same leftover naming.

There is one more leftover. The form's Text property is still set to "CL_Soil_Subkind_Adj". That is a user-visible string rather than a handler name, so changing it belongs to a separate decision about what the window caption should say. I am not touching it in this rename.

I also need to check whether anything outside this file refers to these handlers by name. They are private, so nothing else can call them directly. Reflection or string-based wiring is unlikely, but it is worth a quick search before relying on the compiler alone.

There is little to test beyond the build itself. A manual smoke check should confirm that opening the form still loads the district list into the grid. The navigator's visible buttons should still route through the renamed ButtonClick handler. Validation and RowUpdated should still be hooked up, even though the view is read-only, so those paths rarely run.